Event IDs are spread over several separate enums and id holders: WindowEvent, EventType, EventId, GameEnums.EVENT and others. Senders and listeners have to guess which one defines a given event. We want one shared set of game events that every sender uses, so event IDs stay consistent and are easy to find.

Right now the friend-request handler sends FINISH_REQUEST_FRIEND with a bool payload through the EventManager. On success it sends true, then calls GetPendingFriendRequests.Send(). On error it sends false. The ID comes from WindowEvent and is cast to int. Other senders pull their IDs from EventType, EventId, GameEnums.EVENT or an Event class. The cause is not one bug but the spread itself: the same kind of ID lives in many places. I am moving everything onto EGameEvents, which some callers already use, instead of adding yet another enum or keeping aliases around.

Here I only switch the enum reference. The int cast, the payloads and the order of calls all stay as they are. If FINISH_REQUEST_FRIEND gets a different numeric value in EGameEvents than it had in WindowEvent, every listener that subscribes to it must move in the same change, or it will never receive the event. That still needs a look. A test should check that the success path raises FINISH_REQUEST_FRIEND with true, that the error path raises it with false, and that existing listeners still receive both.